In CalcShortTermMarginalProfit, the locals holding the GHG-adjusted revenue and cost are named n and d, which hides what the profit-rate formula computes. Give them names that say what they hold, so the calculation reads clearly and is easier to review. Its results must not change.

Right now CalcShortTermMarginalProfit adds the total GHG cost to both the marginal revenue and the energy cost. It stores them in n and d, like a numerator and denominator. Then it returns (n - d) over |d| plus Util.VerySmallNumber, floored at -1 so the loss is capped at 100%. The names hide that d is the cost and that the result is profit relative to cost. Renaming to revenue and cost fixes that. It is a pure rename, so the arithmetic, the small-number guard and the -1 floor stay as they are.

Rewriting the formula itself would risk changing behaviour, so I'm not doing that. This matches the same kind of cleanup elsewhere (tmp becomes coefficient, _price becomes price, avgDomLeafProfRate becomes ownAverageProfitRate). No callers are affected, since only locals change. Any test would just confirm the outputs stay the same, including the -1 cap when the cost exceeds revenue by more than the cost's own size.